The test's check on "[ADAP Skill]" log entries miscounts. It merges the log read before twenty barrages with the log read after them, so earlier entries count twice. It should count the log once, after all twenty barrages, and expect 80.

The assertion currently builds its input as host.Log + FireMany(host). C# evaluates operands left to right, so host.Log is read before any barrage fires. FireMany then fires twenty FireBarrage skills and returns host.Log again, which already contains everything from the first read. Every "[ADAP Skill]" line logged earlier in the test is matched twice. The expected 80 therefore depends on how much was logged before, not only on what twenty barrages produce. The helper also hides a side effect inside an expression, which makes the double read easy to miss.

I am dropping the FireMany helper. The test will fire the twenty barrages in a plain loop, then run Regex.Matches on host.Log once and expect 80. This makes the order explicit. The count now covers the whole log after firing, including any skill lines logged earlier in the test. I should probably check whether earlier steps in this test log such lines, because that affects whether 80 is the right total.